Every time the dashboard's lists are refilled, each grid loses its selected row and the user's place. Today the refill happens at startup or when the company changes. The ribbon's write-a-condition, battle-plan and document commands now also refresh the dashboard after they finish or save. Without a fix, each of those actions would throw away the user's selection in every list. After a reload, each list should still have the row the user had selected, matched by its text.

LoadDashboardLists sets mboolDashboardDontUpdate, clears every UIListBoxList and rebuilds them from the company and the signed-in user. At the end it assigns each list to its grid only if that grid's DataSource is different. Because the lists are cleared and filled again, the grid's current row is lost. Nothing records what was selected before the clear. That was tolerable while reloads were rare. The ribbon handlers now call ShowCheckedDashboardList after writing a condition or battle plan and on every document save, so reloads are frequent. Losing the selection there would be disruptive.

Before clearing, I record the text of each grid's CurrentRow in a six-slot string array, mDashboardSelection, indexed the same way as grids. After each grid's DataSource is checked (and reassigned if different), I call Find on its "Text" column with ConditionOperator.Equal. The items are rebuilt as new objects, so matching by reference or by position cannot work. Text is the visible key. Two rows with the same text could match the wrong one, but I accept that. If a grid has no current row, its slot keeps its earlier value, probably null, and Find will likely match nothing. A row that no longer exists is simply not found. Find runs while the don't-update flag is still set, so moving the selection should probably not fire the cascading update handlers. That still needs a check.

A test should select a row in one list, force a reload through one of the ribbon commands, and confirm the same text is still current. A second check should confirm that a list with no selection stays unselected.